Under Mono, the print button in the print preview window does nothing, so a report shown in preview (archive table or chart) cannot be sent to the printer from that window. Users need to print what they are previewing straight from the preview dialog. The automated print test also needs a reliable way to trigger printing from the dialog, the way a user would.

Right now the form holds a PrintDocument and a PrintPreviewDialog whose Document is that PrintDocument. Printing from preview relies on the dialog's own toolbar print button, and under Mono that button prints nothing. On top of that, the dialog leaves its preview controller attached to the document, so just calling Print from outside would not send output to a printer either. The built-in toolbar probably can't be repaired from here. So I'll add my own button, btPrint, labelled "Печать" and docked at the bottom of printPreviewDialog. I'll set its child index to 0 so docking lays it out after the preview control. Its Click handler, btPrint_Click in the code-behind, swaps in a StandardPrintController and then calls printDocument.Print().

BeginPrint already resets NextRow to zero, so a print started after previewing still begins at the first row and paginates the same way. The UI test has to change too: it currently calls Document.Print() directly. Instead it should find the button by its "Печать" text and use PerformClick. That test should check that one table and one chart print each produce a PDF, meaning the file count rises by two.